An ally monster's idle loop, the one that keeps it near its owner player, judges distance by several unrelated settings. The leash check uses the player radius. The acceleration threshold uses a generic offset distance. The check for leaving Idle uses a separate to-player length. The leash check also keys on the original-monster reference rather than the original body. This makes the following behaviour hard to tune and inconsistent. Allies should follow, speed up and rejoin the main logic by the owner-related distance settings. The idle clip should be played by its configured name.

Today IdleAnimation takes the clip name from idleAni.name and then loops while the owner exists and one of several conditions holds. The target may be closer than targetMaxDistance. The monster may be outside the ally zone. It may be farther from the owner than GetPlayerRadius() while originalMonster is set. The owner may be running a multi-target skill, or priority chasing may be on. Inside the loop, acceleration goes to 100 when the destination is farther than twice GetOffsetDistance(). After the loop, MainFSM runs if noCollide is set or if priority chasing is off and toPlayerLength exceeds the target distance. So the leash and the acceleration are measured against two different values. Neither of them is obviously the owner-follow offset, and the exit check uses a third length.

I want one owner-follow distance, GetPlayerOffsetDistance(), for both the leash test and the acceleration threshold. Then "too far from the owner" and "far enough to accelerate hard" scale together. The exit check should compare against playerMaxDistance. The leash should be gated on originalBody. The clip should be played via idleAniName, so it no longer depends on reading a name off a clip object. These names probably line up with fields and helpers that other parts of the MonsterFSM partial class use or are gaining. A sibling partial file is also moving DelayedMoveChangeSpeed to moveDelayTime and attackSpeed. I still need to check that every declaration exists and is assigned before IdleAnimation runs. I also need to check whether GetPlayerRadius, GetOffsetDistance, toPlayerLength and originalMonster still have other callers.

Edge cases: idleAniName being empty, and playerMaxDistance or the offset defaulting to zero. A zero offset would make the leash condition true whenever originalBody is set, so the ally would idle-follow indefinitely. A test should place an ally past the offset distance, expect it to keep following with acceleration 100 beyond twice the offset, and expect MainFSM once the target is within playerMaxDistance.